An algorithm whose NAME or ABBREVIATION is empty cannot be loaded. The file is written without complaint, but when it is read back, any of the four algorithm readers (the smoke reader and the three others) hits a keyword line with no value and stops with an IndexOutOfRangeException, so the whole load fails. An empty name or abbreviation should be read back as an empty string, and the rest of the algorithm should load normally. The aim is that anything the program saves can also be loaded again, and that a blank field does not lock users out of their data.

Each of the four algorithm readers, ReadSmokeAlgorithm and its three siblings, splits a keyword line into Words and branches on Words[0]. The NAME and ABBREVIATION branches assign Words[1] directly. When the value is empty, the line holds only the keyword and the split probably returns a single element, so Words[1] is out of range and the exception escapes the reader. The summary comment above ReadSmokeAlgorithm even records this as known behaviour, so a name saved as empty cannot be loaded.

The fix stays where the read happens. In each of the eight assignments I check Words.Length > 1 and fall back to string.Empty otherwise. I considered forbidding empty names at write time, but that leaves files that already exist unreadable. Catching the exception higher up would lose the rest of the algorithm's fields. A shared helper that reads "the value or empty" would also work, but the readers are written as parallel, repeated branches, and an inline guard keeps them matching. Empty string matches what was written and keeps Name and Abbreviation non-null for any later code that uses them. This is probably what that code expects, though I have not checked its callers. I also update the summary comment to say an empty value is read back as an empty string.

Two edge cases are worth a note. A trailing space after the keyword may produce an empty second word, depending on how the split treats separators; in that case Words[1] is already an empty string and nothing changes. Other keyword branches such as LOOPUNITTYPE may index Words[1] the same way and deserve a look, but their values are not free text, so I leave them alone here. A test should write each of the four algorithm kinds with an empty Name and an empty Abbreviation, read them back, and assert that both come back as empty strings while the other fields still round-trip.